The backup routine takes the database name from the "data source" key of the decrypted connection string. That key normally holds the server, not the database. So backups target the wrong name, or the routine fails. It should use the database the connection string actually names.

Right now the code decrypts `cadenaConexion` with `Criptografia.Desencriptar` and loads it into a `DbConnectionStringBuilder`. It then reads `csb["data source"]` as the database to back up. In a normal SQL Server connection string, "data source" is the server or instance. The database lives under "initial catalog", or its synonym "database". The existing comment even admits that "data source" must hold the database name. So any standard connection string yields a `BACKUP DATABASE` aimed at the server name.

I'll read "initial catalog" with `TryGetValue` and fall back to "database" through the indexer. A string that has neither key still throws, which keeps failures loud rather than guessing. Key lookup on the generic builder is probably case-insensitive, and that needs a quick check. The bracket and quote doubling in the T-SQL stays as it is. A test should cover three cases: "Data Source=srv;Initial Catalog=X" gives X, a string using "Database=X" also gives X, and a string with neither key throws.